Topic names are only unique within a chapter, yet editing or deleting a topic touches questions in every chapter that has a topic of the same name. Renaming "Kąty" in one chapter also renames the "Kąty" questions in another chapter, and deleting the topic wipes out those other chapters' questions too. Renaming and deleting should affect only the questions of the chapter the topic belongs to. Separately, after the duplicate-name check in adding and editing a topic, the busy flag reads false while the insert or update is still running, which misleads anything that watches it.

Questions point at their topic by name (ParentTopic) instead of by ID, and they also carry ParentChapterName. In EditTopic the statement that rewrites Questions.ParentTopic filters only on the old topic name, and in DeleteTopic the question delete filters only on topicName. So any chapter that has a topic of the same name gets its questions renamed or deleted as well. The topic row itself is addressed by ID, so only the question side leaks across chapters.

For EditTopic the fix is simple, because the method already receives the chapter. I add ParentChapterName = @Chapter to the question update and bind it. DeleteTopic receives only the name and the ID. I would rather not change its signature and every caller, so I take the chapter from the topic row with a subquery, SELECT ChapterName FROM Topics WHERE ID = @Id. That only works while the row still exists, so the question delete has to run before the topic delete, which reverses the current order. If the ID matches no row, the subquery gives NULL, the comparison matches nothing, and no questions are deleted. That seems the right outcome for a stale ID. The doc comment should describe both the chapter scoping and the ordering.

The busy flag is a separate problem. AddTopic and EditTopic first run a duplicate-name check that probably goes through another method, which sets IsBusy back to false when it finishes. The flag then stays false during the actual INSERT or UPDATE. Setting IsBusy = true again after that check fixes it. The same pattern probably appears in the chapter and section methods that call GetChaptersName, GetSections or GetTopicInChapter, so those need the same line. The other files that change alongside this one also touch user-command error handling and GetChapter on an unknown name, but those are separate fixes.

A test should create a second chapter with a topic of the same name and a question under it. It should then rename the topic in the first chapter and check that the other chapter's question still has the old topic name. Next it should delete the renamed topic and confirm that the first chapter is empty. Finally it should re-add a topic with the shared name in the first chapter, delete it, and assert that the other chapter still has its single question.